The same SHA-256-to-hex code is written out twice: once where the NCPL JSON hash is computed and once where a value is hashed together with InstallationId. Both sites should go through one shared string hashing helper, so the logic lives in a single place and both produce the same format.

When the NCPL file is read, the JSON is compacted with JObject.Parse and ToString(Formatting.None). A SHA256 instance is created and the UTF-8 bytes are hashed. The bytes become a string through ExtensionMethods.ByteArrayToString, and the result goes into JsonHash. The other class repeats this pattern for value plus InstallationId. I want both to call a single CalculateSHA256Hash string extension. It probably lives next to ByteArrayToString, but that still needs a look. Once the call sites use it, the System.Security.Cryptography usings can go, and so can System.Text in the second file. Any remaining Encoding use there still needs checking.

The helper has to keep exactly the same encoding (UTF-8) and hex format. Otherwise the stored JsonHash values and the InstallationId-salted hashes stop matching the ones already persisted or compared. The null/whitespace guard in the second site stays where it is. A test should pin the helper's output for a known string against the old ByteArrayToString(SHA256) result.